The circular image editor leaks resources and misplaces clicks. Every repaint creates drawing objects such as matrices, paths, regions and pens that are never released. Each editor also stays hooked to the application settings after it is closed. Over a long session this uses up GDI handles and keeps dead controls alive. Separately, mapping the pointer to a column only works when the image has 512 columns. With any other column count, clicks can land in the wrong column or outside the image. Pointer hits should map correctly for every column count, and nothing should leak.

Pointer mapping today takes the polar angle (probably a fraction of a full turn) and computes Truncate(Columns*angle - 128). It adds 512 and takes the result modulo 512. The quarter-turn shift of 128 and the wrap of 512 are fixed numbers, so they are only right for 512 columns. With fewer columns the shift is too large and the result can exceed the image, and with more columns the shift is too small and the columns past 511 are never reached. Truncate also rounds toward zero, so a small negative value collapses onto column 0 and that column gets a double-width hit zone. I'll make the quarter turn a fraction, using Columns*(angle - 0.25), and switch to Math.Floor. Then I'll wrap with +Columns and %Columns. Subtracting 0.25 keeps the start at six o'clock for every count. Adding one full Columns is enough, as long as the shifted value is never more than a full turn negative. The result of the wrap puts the last column just before six o'clock, next to column 0.

The leaks have simple causes. The control subscribes ApplicationSettingsPropertyChanged to Settings.Default.PropertyChanged, and that settings object is long-lived, so it keeps every editor reachable. I'll override Dispose(bool) and unsubscribe when disposing. In the paint helpers, each Matrix, GraphicsPath, Region and Pen is created on every redraw. The Graphics.Transform setter copies the matrix, so the matrix can be disposed right after assignment. The ring-cell routine reassigns its path variable, so the first path must be disposed before it is replaced. The second path and the region are disposed after FillRegion. I could restructure these spots into using blocks, but explicit Dispose calls keep the drawing code's shape intact and the change small.

The same pattern exists elsewhere and should be fixed together. The shape classes rotate with a Matrix, and the image shape's grayscale conversion discards the intermediate bitmap. The main form creates dialogs, and the service-tool probe creates one only to check it exists. Each of these needs a dispose. Other callers probably deserve a look for the same omissions.

A test should pin the wrap. Stroking the cell at column image.Columns - 1, row 5, must set that pixel and leave column 0 at row 5 white. This proves the last column sits beside column 0 rather than overlapping it or falling outside. Ideally the test would also run with a non-512 column count.